The debug "TestWorld" button in the pause menu does nothing useful today, because its handler just throws. It should restart play in a separate test world, saved apart from the player's own world, with the player at the start position. The old world's chunks must not be left behind.

Right now `GoToTestWorld` throws `NotImplementedException`, so tapping the debug button crashes instead of switching worlds. I want to restart through `InitializationState` with an `InitializationStateStartParam` built from the current world's `worldConfig`, the current sector from `sectorKeeper`, the name "TestWorld", and the player's `defaultStartPosition`. Going through the same initialization path seems better than hand-rolling a world swap. The catch is that the chunks of the current world would still exist after the restart. So before switching state I tear them down the same way far chunks go away: `SaveTransformManager.ChunkDespawned` and then destroy each chunk's GameObject. That way the player's edits are saved and not mixed into the test world.

The existing popup test is the natural place to cover this. It has to start the game with `showDebugButtons` set to "true" so the button exists. After tapping "TestWorld" and letting some frames pass, it should assert that `worldName` is "TestWorld". It should also check that every `Chunk` in the scene is one the chunk creator tracks, which catches leftover chunks from the old world.